Test method names carry prefixes such as L1_, L2_ and P3_. These look like tracking labels, mean nothing to a reader, and clutter test runner output. Each test should be named only for the behaviour it checks, consistently across the test project.

Right now the settings tests are named L1_FromFileCreatesTheFileAndSaveWritesBackToIt and L2_WriteObjectToFileInJson. The prefix adds no information that the rest of the name lacks. It also ties each test to a numbering scheme that is probably not kept up, since the same scheme shows up as L3 through L10 and P1 through P8 in the camera settings, interface types, overlay and TIFF tests. I drop the prefix and keep the descriptive part as it is, so the bodies and their [Fact] attributes stay the same. The only thing that changes is how each test shows up in the runner.

The rename has to happen in every test class together, or the naming stays mixed. I also need to check that no test filter or CI script selects tests by those prefixes. Some file names inside test bodies, such as "l3.tif" and "l4_12.tif", still echo the old labels. They are only temp file names, so I leave them alone. No new test is needed. The suite just needs to compile and still discover and pass the same tests under the new names.